A freshly constructed NetWorkJobInfo cannot be used right away. Its SMTP settings start out empty, so loading or saving the job fails unless a caller fills them in first. Copying a job also leaves the copy sharing its connection and mail settings with the original, so editing one silently changes the other. New jobs should be usable as they are, copies should be independent, and the default connection should be plain TCP/IP.

Right now SmptJobInfo starts as null, and the comment warns that LoadInfo and SaveInfo dereference it. Every caller has to remember to assign it first. The copy constructor assigns ConnectionInfo (and, per its comment, SmptJobInfo) straight across, and because those are reference types the copy aliases the source. I could fix this by cloning in the copy constructor and allocating in the default initializer. But ConnectInfoType and SmtpJobInfo are becoming value types alongside the connection-type renames (DISABLED, TCPIP, SocketServer). Once they are value types, null is no longer even a legal initializer, so SmptJobInfo must start as new SmtpJobInfo(). Plain assignment then gives each job its own copy, with no cloning code needed.

ConnectionInfo now defaults to ConnectType.TCPIP instead of Ftp, which matches the renamed enum. I still need to check whether Ftp survives. Because these are public fields, LoadInfo and SaveInfo can still change their members in place, and I'll update both comments to say so. I should also check any code that holds one of these objects and relies on shared mutation, since that now edits a copy. EquipmentID and Enabled still aren't copied. Tests should cover two things: calling SaveInfo and LoadInfo on a default-constructed job, and showing that changing a copy's ConnectionInfo leaves the source untouched.